The scripted "click" command needs to work reliably for the new settings and gameplay tests. "click sliderFX 0.5" and "click localizeDropdown 2" must move the slider or pick the dropdown entry. An object without a slider or dropdown must fall through to a normal click. When a name matches several shown objects, the command must keep only the ones that can actually be used, so tests are not stopped by a needless "which one?" reply.

Today the command resolves the path and keeps the shown objects. When exactly one is shown and a value is given, it tests GetComponent<Slider>() and GetComponent<Dropdown>() with an "is" pattern. Pattern matching skips Unity's overloaded null check, so a placeholder "missing component" object could probably pass as a Slider or Dropdown. The command would then report success without doing anything. Asking GetComponents<T>() and taking FirstOrDefault() gives a plain C# null when the component is absent, so the pattern only matches a real component. The checks stay the same: value must be non-null and exactly one object must be shown, and the slider still parses with the invariant culture.

For several matches, the filter looks at only the first Selectable on each object. I am changing it to require that every Selectable on the object is interactable. An object with no Selectable still passes, because All over an empty set is true. Tests should pin down three things: the slider values written to save data, the dropdown index switching the language, and a plain button clicked by name still responding.